Remove redundant casts from the launcher UI code. In ReinstallPanel the font-size overrides for row details and check boxes wrap an expression in an int cast that appears unnecessary. This noise hides intent and draws analyzer warnings. Behaviour and the computed sizes must not change.

In ReinstallPanel the row detail label's font size is Mathf.Max(12, (int)(_fontSize - 3)), and the check box uses the same form with 4. The cast only does anything if _fontSize is not an integer. The call goes to Mathf.Max and then to AddThemeFontSizeOverride, which takes an int, and other code presumably compiles cleanly with these values. So _fontSize is probably already an int, and the cast is redundant. I still need to confirm its declared type, because if it were a float, dropping the cast would switch to the float overload of Max and would no longer compile.

This fits a broader cleanup. The same kind of redundant cast is going away in NativeFilePicker, BackgroundManager and the launcher's child-freeing loops. I keep the clamp to a minimum of 12 and the offsets of 3 and 4 exactly as they are. A test should check that a page size of 18 still gives 14 for the check box and 15 for the detail, and that small page sizes still clamp to 12.